Calling CreateModules(rowIndex, colIndex) more than once on the same XTXP object makes the AI, AO, DI and DO counts grow with each call instead of reflecting only the current configuration element. Repeated calls should give the same totals as a single fresh call, so the I/O counts stay correct.

Today this overload loads the configuration element for the given row and column and then works from XTIOMAP and XTIOTYP. The comment in it states plainly that it never clears mbtNumAIs, mbtNumAOs, mbtNumDIs or mbtNumDOs, so each further call adds to whatever the last call left behind. The counts are probably incremented while the module list is built. Any caller that rebuilds modules after the configuration changes, or just calls the method twice, ends up with inflated totals.

The simplest fix is to set the four counters to zero at the start of the method, before the element is loaded, and to rewrite the comment so it states the new behaviour. Resetting inside the method, rather than expecting callers to do it, keeps the object consistent however it is used. Other overloads and any module collection built alongside these counters still need a look, to be sure they don't keep stale entries. A test should call CreateModules twice with the same indices and check that all four totals equal those from one call.